Logging in from the login dialog is unreliable. Page view models now exist only for the pages the user has actually opened, but a successful login still resets every one of them. With some pages never opened, this fails partway instead of closing the dialog cleanly.

The admin check is also wrong. Admin mode should be refused, with the DIP-specific warning, exactly when the sensor's active parameter source is the DIP configuration. Users need both user and admin login to work whichever screens they have visited.

When OK succeeds, the handler stops monitoring and calls InitData on DclVmInterlock, DclVmMutOverride, DclVmEndCapLamp, DclVmReducedResolution, DclVmSlowResponse and DclVmSttsInfo. The main view model now creates page view models only when their page is opened, so any of these static properties can be null here. Calling InitData directly would then throw before the light workers are stopped, the reload is flagged and the dialog closes. I'll use a null-conditional call on each reset and add a short note that only opened pages have a view model. A page that was never opened has nothing on screen to reset, and it will be built fresh from the setting parameters when it is opened, so skipping it loses nothing. I prefer this to pre-creating every page view model at startup, which would undo the lazy creation the main view model now does.

The admin branch compares GetActiveParam() against EDipSwState.OFF, which is a DIP switch state, not a parameter-source setting. The intent is to block admin when the active parameter is the DIP configuration, so the comparison should be against EDipConfigSetting.DIP. I'll also correct the header comment so it matches. The separately checked error code that selects the DIP-specific message should stay as it is.

Tests should cover three things:
- A successful login with only some or none of the page view models created completes without throwing and still flags the reload.
- Admin login is refused with the DIP-specific code when the active parameter is DIP.
- Admin login proceeds to the password request otherwise.

Other places that call InitData on page view models probably need the same null check. That still needs a look.